Some local variables in SettingsForm have Vietnamese names that mislead the reader. `mucDo` means "level" but holds a combo-box item. `mo` holds the joined list of recognised orders. Rename them so each name says what it holds. Behaviour and displayed text must stay exactly the same. The goal is to make the UI code easier to read and maintain.

In SettingsForm, VuaChu loops over a ComboBox's Items, measures each entry's text, and keeps the widest value to size the box. Its loop variable is called `mucDo` ("level"), but it is just an item, so `muc` fits better. In the order-pin branch, `mo` holds a comma-joined preview of up to six orders, each shown as OrderId with Domain in brackets. That string goes into the _pinInfo message, so `dsDon` ("order list") describes it. The same naming cleanup is going on elsewhere, such as the drawing variables in FlowStrip and the width variables in DongThoiGian. That is why I am not adding comments to these spots.

This is only a rename. The measuring logic, the Take(6) limit, the "…" suffix when there are more than six orders, and the message text all stay the same. The new names must not collide with anything already in scope. In the pin branch the lambda already uses `o`, so I avoid that name. No test change is needed. The build and a quick look at the rendered message are enough to confirm the output is identical.